Loading a saved cat profile fails when its list of unlocked ships contains an empty entry, which is an empty stored string. The loader should skip empty entries and unlock only the ships that are actually listed, so that such profiles load normally.

In the profile loader, the loop over profiles[index].unlockedShips calls int.Parse on each entry before it compares that entry to string.Empty. An empty entry therefore throws during the parse, and the emptiness check after it is never reached. The existing comment already says as much. The check is in the right place logically, but the statements run in the wrong order. The simplest fix is to put the parse and the assignment to catPlayer.playerShips[v].isUnlocked inside the empty check. Then a blank entry is skipped completely, and every non-empty entry is handled exactly as before. I would rather do this than switch to int.TryParse. That would quietly change behaviour for other malformed values, and the only case I am asked to handle is the empty string.

Some things stay as they are. A non-empty entry that is not numeric still throws. An index beyond playerShips is still not guarded against. The shop changes that go with this one, such as refitting the weapon rack when a ship is selected, depend on profiles loading cleanly. A test should load a profile whose unlockedShips includes an empty entry next to valid indices. It should check that no exception is raised and that exactly the listed ships end up unlocked.